The game states do not compile. Some states compare the internal state against an enum type that no longer exists, and some pick ranking tabs by names that the ranking view does not define. The states need to build again. The ranking screen opened from a clicked species should land on the boss tab for species with bosses and on the animals tab for the others.

In this state, the response handler drops late replies by checking `internalState == EStateState.FINISHED`. The ranking push chooses between `ETab.BOSS` and `ETab.ANIMAL`. The sibling states that open the ranking now use `ViewRanking.ETab.BOSS` and `ViewRanking.ETab.ANIMALS`, so the tab enum is probably just `BOSS` and `ANIMALS`, and `ANIMAL` is a stale name. For the internal state, the enum to compare against is probably `EInternalState`, and I should confirm that it has a `FINISHED` member. I'm renaming to the names that exist rather than adding aliases to the enums. Aliases would keep two spellings alive for the same tab or state.

The early-return for a finished state stays as it is. Only the type name in it changes. `hasBosses()` still decides the tab. After this, the whole project should compile. A quick check should confirm two things: clicking a boss species opens the BOSS tab and any other species opens ANIMALS, and a response that arrives after the state reaches FINISHED is still ignored without touching the disposed views.